Several help forms under Presentacion.Ayudas name their Load and Activated handlers frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated, including the "Ayuda - Registro Ventas" form. The names were clearly carried over from another form. They make it hard to tell which form a handler belongs to when reading code, searching or debugging. Each form's handlers should be named after that form, and behaviour should not change.

In the Registro Ventas help form, the designer code wires Activated and Load to frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load. The Load handler sets ControlBox and MaximizeBox. The Activated handler runs one-time setup guarded by IsCargaFormulario, and the other filter handlers check that same flag. Nothing is broken. The names just point at the Plan Contable form, so a search for those names lands in a dozen unrelated files. I'll rename the handlers to frmayudaRegistroVentasMasivo_Load and frmayudaRegistroVentasMasivo_Activated. The lowercase "ayuda" is odd, but it probably matches this form's class name, so I'll keep the casing. The same pattern repeats in Registro Compras, Unidades de Medida, Tipo Transacciones, Clase Activo Fijo, Monedas, Origen Compras and others, and I'll rename each one the same way.

The main thing is that each rename covers both the method declaration and the += subscription in InitializeComponent. If one is missed, the build fails. It could not leave a handler silently unwired, because the compiler rejects a subscription to a method name that no longer exists. I'll also search the project for any other references to the old names. Bodies and signatures stay as they are. No new test is needed. A quick check should confirm that each form still loads its grid on first activation and does not reload when it regains focus.